The built-in web server's scaled-image request returns any existing image file on the machine for whatever path it is given. It should only return images inside the currently open project's folder, and return nothing when no project is open.

Today the handler resolves the requested path through locateImage and serves the file whenever ZlpIOHelper.FileExists is true. Nothing ties that path to the open project. The class already has isPathInsideFolder, which compares full paths with an ordinal case-insensitive check. It accepts an exact match or a prefix of the base path plus a hard-coded backslash, so I'll reuse it rather than write another comparison. I'll also switch the backslash to Path.DirectorySeparatorChar so the separator follows the platform. I run the check after locateImage so it applies to the path that is actually opened, not the raw request.

The project folder comes from MainHost.Current.CurrentProject?.BaseFolderPathFlat. If there is no project or the path is empty, nothing is served. The exact-match branch is harmless because a folder is never an existing file. The older web server class has the same handler, so it needs the same restriction. It can inline the prefix test, trimming trailing slashes from the folder path first.

A test should save a bitmap under the project's attachments folder and another in the temp folder. Requesting both with width and height should return bytes for the first and HTTP 404 for the second, which I expect the existing not-found branch to produce. The test must uninitialize the server afterwards and delete the temp file.